The signed-in start test, where four services report and the loading screen leaves early, lives among the Google Play and Ads service tests. That file is meant for J16, J19 and the achievements, not J1. The boot journey test belongs with the other start tests, so the suites stay organized by journey.

Right now the services test file opens with a J1 test, SignedInStartReportsFourServicesSoTheLoadingScreenLeavesEarly. It registers a Menu scene by hand, builds a LoadingScreen with an icon, steps five frames, then checks that loadedServices is 4, that Application.loadedLevel is 1, and that a Restart ends offline with 10. That is the boot journey, and it duplicates scene setup that the boot tests already get from the example's scenes. I am moving it into the boot test class. There it can run through the real scene registration, with internet reachability set, instead of a hand-built loading screen.

In this file, I remove the test and drop J1 from the header comment so it lists only J16, J19 and the achievements. The moved test has to keep the same three assertions, including that the offline count stays at 10 even after the store loads. The boot file's header should also say it covers off- and online starts.